The rendering class in MiraTo.D3Viewer.Core carries a fair amount of clutter: it copies values into temporary locals only to use them once, makes redundant casts when walking a string's characters or scaling colour channels, and builds objects into a variable just to return that variable. This makes the font setup and teardown loops, the material colour code, the clipping and coordinate helpers, and the model/application change handlers harder to read than they need to be. The aim is to tidy these spots so the intent is plain, with no change at all in rendering behaviour.

Several spots in this class do needless work. In the font setup and dispose loops, each character is read into a ushort `code` and then cast back to char before it goes to SetupFont or DisposeFont. Since `str[index]` already yields a char, that round trip through ushort changes nothing. In SetMaterialColor each channel is cast to uint before being divided by 255.0. The byte channel widens to double on its own in that division, so the cast adds no value. The results are the same: 255 still maps to 1.0 and 0 to 0.0.

Other spots are stylistic. The clipping rectangle helper and the point lookup both store a freshly built Rectangle or Point3D in a local and return it on the very next line. I'll return the constructor call directly. The two change handlers copy `e.ChangedData` into `changedData` only to switch on it. Switching on `e.ChangedData` directly reads better. Since a switch evaluates its governing expression exactly once, the value is still read only once, and all the case labels stay as they are. The `m_hglRenderingContext != null` guard stays in place too.

I'm keeping to mechanical simplification. I won't turn the do/while loops into foreach, because their entry conditions sit outside these lines and I want the control flow left exactly as it is. No callers or other files need to change. A test should confirm that SetMaterialColor passes the same doubles to glColor3d for boundary colours. It should also confirm that setting up and disposing fonts for a string touches the same characters as before, and that the clipping rectangle still measures `width - x + 1` by `height - y + 1`.